The test host that drives the game from scripted commands can't exercise a few real paths. The Android layer's clicks carry a value such as "0,1", but "click" only sends a bare Click, so tests have to call the panel directly. Nothing lets game time run at real-time pace, which the server's reply and the ticket mall's timeout need. A text that is hidden and then shown again with the same content is never printed again, so reappearing dialogs go unseen by tests.

Right now the "click" command looks the whole argument up with GameObject.Find and sends "Click" with no value. So "click Canvas 0,0" looks for an object literally named "Canvas 0,0". I'll split the argument on the first space only. The first part is the object name and the rest, if any, is passed as the message value, so values may contain spaces. A bare name still sends null, which should behave like before for handlers that take no argument. The "no object" message should then name only the object, not the value. With this, MenuTests can use Run("click Canvas 0,0") the way the Android layer does, and stop calling panel.Click. For real-time waits I'll add a "sleep" command. Each step sleeps one Engine.frameTime, runs one frame and prints, until the given time has passed or Engine.quit is set. Printing each frame keeps output in step, as "wait" probably does.

In Print, `shown` remembers the last text printed for each Text. A text that is hidden keeps its entry, so when it shows again with the same text, for example a dialog title opened a second time, nothing is printed. I'll drop the entry while the text is inactive, so its next appearance prints. Tests should check that a reopened dialog such as "DialogHint: 是否离开关卡？" appears in the output again.